The test suite exercises the service with a bare channel built on its own address. It never checks that a desktop program such as the clients' WPF app is actually configured to reach that service. Tests should drive the program's generated client against the address its own App.config points to. That way a misconfigured endpoint gets caught.

Today the fixture's Client<T>() builds a ChannelFactory with a BasicHttpBinding on the fixture's Adreca. That proves the service works, but not that the WPF programs reach it. Windows like wndLogin create Service1Client with no arguments, so they rely entirely on the endpoint in their App.config. The new clients tests need to know that address. They assert it equals fixture.Adreca and then build Service1Client with it. I'll add a static helper on the fixture that opens the exe's configuration through ConfigurationManager.OpenExeConfiguration. It resolves the exe name against AppDomain.CurrentDomain.BaseDirectory, since the program's binaries are probably copied next to the tests.

The helper reads the address from ServiceModelSectionGroup's client endpoints. I'd rather read the real config than hardcode the URL in tests, because drift is exactly what should fail. It takes Endpoints[0], assuming each program declares a single client endpoint; that needs a look. It also needs references to System.Configuration and the program assemblies.